In the cave barrel quest, a single barrel pushed out of the cave, pulled back in and pushed out again counts twice. That lets the player finish the quest and trigger the ferryman sequence with too few barrels. Each distinct barrel should count only once, however often it leaves.

Right now OnTriggerExit on Caves_Barell_Quest decrements barrelCount every time any collider carrying Cave_hades_barrels exits, as long as done is false. A comment even says so: one barrel leaving twice also reaches zero. Nothing records which barrel left, so re-entry followed by exit double-counts. The condition that completes the quest is barrelCount < 1, and that stays as is.

I'll keep a list of barrels that have already counted. On exit, I decrement only if the barrel isn't in the list, and then add it. The other option is to increment barrelCount again on OnTriggerEnter. I don't want that, because entry events could also fire at setup and throw the count off. Remembering identities is simpler. The list isn't persisted, so after a load it starts empty. That probably needs a look against the saved state. The test should exit, enter and exit the same barrel, then assert that FerrymanTalk is still inactive. It should then exit a second barrel and check that the objective completes.